When a CSV has no vendor column, the configuration inferred for it should still validate. Today the vendor column name defaults to "Vendor" even when no such header exists. Wanted: no vendor column is mapped, and each invoice's vendor comes from the configuration's own Name.

Today ColumnNameMapping.VendorIdentifier defaults to "Vendor". An inferred configuration for a file with headers like Invoice, Date, Store, Item, Description, Qty and Price leaves that field alone, so it probably keeps pointing at a header that does not exist. That would most likely make validation fail or leave invoices with no vendor. The fix I want is to drop the default so the field is null unless a vendor column is really found. The alternative is to special-case this in the inferrer, but that would leave every hand-written configuration with the same wrong default. Other callers that relied on "Vendor" being implied still need a look, and so does the fallback to the configuration Name when no column is mapped.

The test feeds a header row with no vendor field and two lines for invoice B-10. It asserts three things. NameMapping.VendorIdentifier in the inferred JSON is null. Validation passes. The single resulting invoice's Vendor equals the Name in the emitted ConfigJson. Together these pin that the fallback uses the configuration's name and not a blank value.